When a GNSS record that has already been classified as dynamic is processed by this routine, it gets reset to static. Dynamic data should keep its dynamic classification, so later processing treats kinematic records correctly. Static should only be the default for data not already marked dynamic.

Right now, after copying the SPP coordinate into signgleCoord, the routine unconditionally sets pThis.dataType to eGnssDataType.TYPE_GNSS_STATIC. Any earlier step that set the type to TYPE_GNSS_DYNAMIC gets silently overwritten. Downstream logic that branches on dataType would then treat a kinematic record as static. I don't know where the dynamic flag is set or what depends on it; that still needs a look.

The smallest fix is to keep static as the fallback but skip the assignment when the type is already TYPE_GNSS_DYNAMIC. I could instead remove the assignment altogether. That would leave data that was never classified without the static default this code appears to give it, so I prefer the guarded form. Any other enum values besides dynamic still get static, as they do now. A test should check that a dynamic record stays dynamic after this step, and that an unclassified one still ends up static.